The local variables in SetPosition are named num, num2, num3 and vector. This hides the fact that the method picks a random angle and distance and offsets the end position on the ground plane. Readable names are wanted so the motion logic can be followed and safely adjusted, with behaviour unchanged.

SetPosition places the object at _pos. It draws an integer number of degrees from Random.Range(-90, 90), converts it to radians, and draws a float distance between 1 and 3. It then builds a 2D offset from cosine and sine scaled by that distance. endPos becomes the position plus that offset laid onto x and z with y at 0, and startPos becomes the current position. distanceTimer is reset and changeTime is set to 0.7. None of this changes. The only problem is that the generic names make the math hard to read.

I'll rename the locals to degrees, angle, distance and offset and keep every expression and constant as it is, including the integer range bounds and the 3.14159274f factor. I should check whether the class has a member called distance. The fields here are always reached through this., so a local with that name would not change which value is read, but it could confuse readers. No caller or other file depends on these local names. A test should pin down that endPos stays within 1 to 3 units of startPos on the x/z plane, with a zero y offset and an x offset that is non-negative except for float rounding at -90 degrees.